The PA test engine code that prepares the I/Q download no longer fits the current application and model types. Building the waveform's feature text and checking the envelope-tracking source both need to work again. When the envelope comes from the non-predistorted signal, it must still be taken from the reference waveform rather than the DPD-processed one.

Right now the download path sets the waveform's Feature by calling CreateFeatureText2 as a member of this.App. It then decides where the envelope comes from by comparing App.EnvelopeTrackingModel.EnvelopeSource against EnvelopeSourceType.EvmIQOut. Other engine files are moving feature-text creation off the app into a static helper that takes the app as its first argument, so CreateFeatureText2 should go through that same helper. The arguments stay as they are: the reader's feature and the current model's extended options. Keeping every caller on one helper is better than leaving an instance method alive for just this caller.

For the envelope source, the value that means "use the undistorted signal" is now EnvelopeSource.NonPredistorted. The enum also gains an Unpredistorted alias with the same value, so a setting that uses either name still matches. The rule stays the same: the reference downloader is used only when the DPD downloader is the I/Q downloader itself. A test should enable envelope tracking, choose the non-predistorted source, and check that the envelope is built from ReferenceDownloader. With the Predistorted source, it should still come from iqDownloader. I'll also check that the feature text itself comes out unchanged.